Conflict resolution choices are saved as bare numbers (0, 1, 2) depending on whether the user accepts theirs, yours or a merge. Nothing says what each number means, and a mistake in the mapping would be easy to miss. The saved values should name their meaning while staying the same.

Right now the switch on tmpFiles.conflict.Resolution writes literal integers into mlc.ConflictResolutionTypeId. AcceptMerge stores 2, AcceptTheirs stores 0 and AcceptYours stores 1. A reader has to know from somewhere else that 0 means keep the origin side, 1 means keep the target side and 2 means a three-way merge. The setting check elsewhere that compares MergeTool to 1 has the same problem, and I'm changing it alongside this one to compare against a named VisualStudioDiffTool value.

I'll cast from a ConflictResolutionTypes enum with KeepOrigin, KeepTarget and ThreeWayMerge, and keep the column an int. Changing the property's type would ripple into the data layer and into stored rows. The key risk is that the numbers shift. The enum members need explicit values of 0, 1 and 2 so the stored data means exactly what it means today. A test should check that each Resolution still maps to the same integer as before.